The Excel account import still takes the company's country, state and financial-year start from the older company-info source. The other account screens (account master, contact creation) are moving to the current company-info object. Imported accounts should get the same default country, state and FY-begin date that accounts created by hand get. If they don't, imported and manually created masters can disagree, or the import can stop building once the old member goes away.

When frmImportExcelAccount fills theMasterDetails, it looks up the company country through C_MS.MasterName2Code with type 55 and stores the result in V2. It copies that value into V15, V20 and V23. It does the same with the state (type 56) into V10, which is then repeated into V14, V19 and the following fields. It also formats FYBegin as dd-MM-yyyy into T90, reuses it for T91 and T93, and leaves T92 empty. All three values come from NewGlobalConstant.CompanyInfoVij. The account master and contact-create forms now read CompanyInfoIxdatix, or call LoadCompanyInfoIxdatix(). This importer is probably the remaining reader of the old member for these fields, so its defaults could drift from theirs.

The smallest consistent fix is to read NewGlobalConstant.CompanyInfoIxdatix in the same three places. I'll keep the NewGlobalConstant qualifier, the lookup types and the copy chains as they are. I won't call LoadCompanyInfoIxdatix() per field, because the existing static access already fits this code. I also won't touch the ConfInventoryVij qualifier changes made elsewhere, since this code doesn't use that setting. Still to check: that CompanyInfoIxdatix is populated before the import runs. If it isn't, the country and state names come through blank and the lookups may not find a master. I also need to search the file and project for any other CompanyInfoVij readers. A test should import a sample sheet and assert four things: V2, V15, V20 and V23 all equal the company country code; V10 and its copies equal the state code; T90, T91 and T93 equal FYBegin in dd-MM-yyyy form; and T92 stays empty.